Opening the right-click context menu on the gas chromatography anomaly event grid makes the menu re-render endlessly instead of settling. The same happens on the other fault detection grids and the template management grid. The menu should open once and stay stable. Users who meet the FaultDetection.ReadWrite policy should still see Acknowledge and Chart, and everyone should still see Refresh and History. This matters because the menu is how operators acknowledge anomalies and open charts, and a menu that keeps re-rendering is unusable. It probably also wastes work on every open.

Today the context menu's ChildContent opens an AuthorizeView with the "FaultDetection.ReadWrite" policy. Its child fragment builds the Acknowledge and Chart RadzenMenuItems. Refresh and History are added after it, outside the view. The result is that the menu re-renders without end whenever it opens. My guess is that AuthorizeView resolves the authentication state asynchronously and triggers another render, and the menu content is a fresh fragment each time, so the cycle never stops. I don't need the exact mechanism, though. What I need is to get the authorization check out of the menu's render path.

My plan is to check the policy once when the component starts. I'll inject AuthenticationStateProvider and IAuthorizationService. In a new OnInitializedAsync I'll get the current user and call AuthorizeAsync with "FaultDetection.ReadWrite", then keep the Succeeded result in a canWrite field. The menu builder then only needs an if (canWrite) around the gated items, and nothing asynchronous happens inside the menu anymore. I could move the AuthorizeView somewhere else or cache the authentication state through a cascading parameter. Either way an auth-aware component would still sit inside content that the menu rebuilds, and a plain bool is the simplest thing that clearly can't loop. To keep the edit small, I'll leave the existing RenderFragment<AuthenticationState> lambda in place and emit it with AddContent, passing null as the value. The original AuthorizeView sequence numbers (107, 108) go away, and the AddContent call reuses 109.

Passing null means the authenticationState parameter inside the lambda is now always null. I need to confirm that nothing in the Acknowledge or Chart item construction reads it. Those items appear to depend only on hasRowData and the click callback. The check also runs only once, at initialization. If the user's claims or login change while the component is alive, the menu won't reflect that until the component is created again. That seems acceptable for a page-level grid. Before OnInitializedAsync finishes, canWrite is false, so a very early right-click would hide Acknowledge and Chart rather than show them by mistake. That is the right direction to fail in.

The same pattern exists in the stream densitometer grid and GasCompositionEventDataGrid. Both get the same injections, the same field, the same OnInitializedAsync and the same if (canWrite) replacement, each with its own sequence numbers. The template management grid also wraps Add, Edit and Delete in an AuthorizeView. It gets the same treatment, but its check uses "Administration.ReadWrite". Each file needs the Microsoft.AspNetCore.Authorization using for IAuthorizationService. Other grids may use the same construct and are worth a search.

For tests, I'd render the grid with a user who meets FaultDetection.ReadWrite, open the context menu on a row, and assert that Acknowledge, Chart, Refresh and History are all present. With a user who doesn't meet the policy, only Refresh and History should appear. I also want to pin down that opening the menu produces a bounded number of renders rather than a growing one. Acknowledge and Chart should still follow hasRowData for visibility.